Signed-in users have no way to see their notifications or clear them. They should be able to list their own notifications together with the system-wide ones, and mark any of them as read. A user must never see, or change the read state of, a notification that belongs to someone else, even when its id is sent along in the request.

NotificationService already lets me create or update a notification and delete all of a user's notifications. Nothing in it returns the notifications one user is entitled to, and nothing flips IsNew for that user, so the notifications UI endpoints have nothing to call. I'm adding two methods for this. The first loads everything from the document database and keeps entries where UserId equals the caller or is 0, the system marker. The second loads only the requested ids through DocumentQuery.All.WithIds, using invariant-culture strings, and updates each one that is still IsNew and belongs to the user or the system. Filtering on the server matters because the client supplies the id list. Skipping entries that are already read avoids needless writes. Ids that are unknown simply don't come back.

The endpoints for listing and markAsRead probably still need wiring to these methods, and translating the content probably needs wiring too; I should check both. The test should cover several things: the listing contains only the user's notification and the system one, with translated content. Posting an id that belongs to another user leaves that notification IsNew. The user's own notifications and the system one all end up not new.